The widgets should read their telemetry straight from the game's shared-memory pages (physics, graphics and static info). Today they depend on the manager's TCP and broadcast plumbing, so they only work when that layer is running. After the move, each gauge must show the same label it shows now, such as "GForce", "W-Slip", "Throttle", "Brake Front" or "L-Angle-Vector". The labels are the only way users can tell the gauges apart, so none may go missing or be mislabelled. The fields the widgets read must also come out of the game's pages at the correct positions.

SetTexts builds TextsDict, which maps each telemetry kind to its display label. It makes 20 entries, from gForce through localangularvelocity. Besides its System namespaces, the file imports only ACCServerNamespace, so the ACCPhysics keys come from whatever that brings into scope. The gauge code elsewhere uses ACCManager.TCP, ACCManager.TCP.Binding and ACCManager.Util. That ties the widgets to the manager's transport instead of the game itself.

I want the widgets to depend on two things only. The first is the shared-memory reader in ACCLib.ACCSharedMemory, with its Physics, Graphics and StaticInfo structs. The second is a small set of widget-side enums in the widgets' own models namespace: ACCPhysics, ACCGauge and ACCDamage. The enum's documentation comment says App.SetTexts names each value's label, so this method is where the link has to stay correct.

In this file I import both new namespaces. I write the dictionary keys as Models.ACCPhysics so it is plain at each entry that the keys are the widget's own enum. That matters now that a namespace full of game-side physics types sits right beside it. I could rely on the using directive alone, but the qualified form reads unambiguously. The Dictionary<ACCPhysics, string> construction stays unqualified, so I need to check that this name still resolves to the same enum, with nothing in the other imported namespaces competing for it. The label strings stay exactly as they are, including the "L-V-Vektor" spelling. Changing them is outside this work.

Edge cases centre on the enum and the page layout. Every member of the new enum needs an entry here, or a gauge will fail its dictionary lookup. The members and their order match the 20 keys one to one. The Physics struct covers the page only up to TurboBoost, and Graphics only up to isInPitLane. That is enough for what the widgets read, but anything beyond those points would need the structs extended. Both structs use sequential layout with Pack = 4 and Unicode strings, so the offsets depend on every preceding array having the right SizeConst. Other files also need updating: the gauge window has to drop its ACCManager usings and the unused LiveCharts ones. Any remaining references to the old ACCPhysics location probably need a look as well.

The test should pin the byte offsets, because a single wrong array size shifts everything after it. It should build a 280-byte physics page with known values. Gas goes at 4, Brake at 8, Gear at 16, Rpms at 20, SteerAngle at 24, SpeedKmh at 28, AccG starting at 44, SuspensionTravel at 184, CarDamage at 224 and TurboBoost at 276. It then parses the page through ACCGame.FromBytes and asserts each value comes back. It should do the same for the graphics page: status at 4, isInPit at 160, normalizedCarPosition at 248, flag at 1224 and isInPitLane at 1236. Finally it should check that the static page's Unicode strings (SMVersion, CarModel, Track) and NumCars decode correctly.